Several methods in this class declare local variables that are never read or written afterwards. They include leftover strings in the writer-setup routine, an unused GUID, an unused path string in the PST export parameter setup, and an unused mailbox name in the folder event handler. They produce compiler warnings and clutter the code. The wanted result is the same behaviour with the dead locals cleaned out and no unused-variable warnings.

In the method that loads the writer configuration from XML, strDatFile and strExtension are set to string.Empty and probably never touched again. The parameter-building code calls Guid.NewGuid() into objNewGuid, but CreateParam is filled only from p_objReaderScanParam fields, so the GUID goes unused. SetPSTExprtParams declares strPath and then only checks p_writerParam for null before working with the parameters. p_IReaderObj_eGetFolder declares Mailbox_Name next to Folder_Path, which it does use. These are probably leftovers from earlier logic, and they are what the compiler warns about.

I only delete the declarations. I don't put the variables to use or add suppression pragmas, because nothing shows they were meant to do anything. The one non-trivial removal is Guid.NewGuid(). It has no side effects that matter, so dropping it changes no behaviour. Before deleting each name I still search its whole method to confirm there is no later reference, since only parts of these methods are in front of me. Nothing else needs to change. The main check is that the build succeeds with those warnings gone and that the existing writer-creation and folder-event paths behave as they did before.